The painter ruleset hardcodes the lower limits for brush size and background dim as bare literals (1 and 0). These appear in the slider setup, the slider change handlers, the background-dim setter and the brush stamping code, while the upper limits already use named maxima. I want the lower bounds defined once, in one place, so that changing a minimum can't leave the sliders, clamping and drawing out of step.

Right now the brush size slider is built with a literal 1 as its minimum, and its ValueChanged handler clamps with Math.Max(1, …) against BrushSizeMax. The background dim slider is built with 0 and 100, and its handler clamps with Math.Max(0, …) against BackgroundDimMax. Elsewhere, SetBackgroundDim clamps between 0 and BackgroundDimMax, and the brush stamping code computes baseHalf from Math.Max(1, brushSize). So each lower bound is repeated as a magic number in several places. The dim slider's literal 100 might not even match BackgroundDimMax. I'll introduce BrushSizeMin and BackgroundDimMin next to the existing max constants. I'll also point the dim slider's upper bound at BackgroundDimMax so the slider range and the clamp share the same source.

The values stay 1 and 0, so behaviour is unchanged. One subtlety: the stamping code subtracts 1 after the Max. If BrushSizeMin ever goes below 1, baseHalf could turn negative, so that spot is tied to the minimum being at least 1. I have to update every usage together: both slider constructions, both ValueChanged clamps, SetBackgroundDim, and the baseHalf calculation. Tests should check that slider values below the minimum clamp to BrushSizeMin and BackgroundDimMin, that above-max values clamp to the max, and that a brush at the minimum size still stamps a single pixel.